The composer's compound-action handling needs to hook into the project's undo manager, but the plain undo-manager interface does not offer the compound-action events. The handler should run when a project's compound action finishes, so per-project "for all" state stays consistent across undo/redo groups.

The class keeps static state (m_bForAll, m_bEditableAll, m_nProj, which starts at -1) and already has OnAfterCompoundAction with the EventHandler signature. Nothing yet gives convenient typed access to the compound-action events. ObjectMgr.GetUndoManager(nProj) returns the base undo manager, and the events live on IUndoManager2, which is probably declared in PELTELOR.ElreVia.Core. So I import that namespace and add one small per-project accessor that casts, rather than repeating the cast at every subscribe and unsubscribe site. Another file in the composer gets the same using, probably for the same interface.

I use a hard cast instead of `as`. If an undo manager ever does not implement IUndoManager2, it fails loudly rather than silently skipping the subscription. The call sites still need a look: they must not pass m_nProj while it is still -1. Subscribe and unsubscribe should be paired so the static handler is not attached twice. A test should pin down that completing a compound action in a project invokes OnAfterCompoundAction exactly once for that project.